The currency help table for invoices lists only each SAT c_Moneda code and its description. Screens that let the user pick a currency, such as the mass-invoicing wizard, cannot tell how many decimals that currency uses. The table should also give each currency's catalogue decimals: two for MXN, USD and EUR, and none for XXX.

Today `CLS_Currency.GetSimpleHelpTable` builds a "Monedas" DataTable with two untyped string columns, Clave and Descripcion. It fills them from an inline array of four pairs: MXN, USD, EUR and XXX. Anything that needs the precision of the chosen currency has to hardcode it or guess. XXX ("Sin moneda") is the odd case, because it carries zero decimals. I would rather keep the decimals next to the code in the same table than add a separate lookup that could drift out of step with it. The simplest way is a third element in each inline tuple. I declare the new Decimales column as Integer so callers read a number, not text, and convert the tuple element with CInt as I add the row.

Existing consumers bind Clave and Descripcion, and those stay in place, so a grid that autogenerates columns will probably show the extra one now. Those callers still need a look. A test should check that the table holds MXN, USD and EUR with 2 decimals, XXX with 0, and that the Decimales column type is Integer.